Two fixes to the statement parser. First, EXEC/EXECUTE argument lists should accept the DEFAULT keyword as a value (for example, EXEC proc DEFAULT or @p = DEFAULT, optionally followed by OUTPUT), because real procedure calls use it and such statements probably fail to parse now. Second, every guard that decides whether a multi-part object name can start should admit the same set of tokens, so names are accepted the same way everywhere.

The EXEC argument routine builds a FlaggedPairNode4, reads the value into Left with ParseArgumentExpression, then switches on the next token for OUTPUT. A bare DEFAULT in that position is probably not an expression that ParseArgumentExpression accepts, so an EXEC with a DEFAULT argument fails, even though the header comment now says EXEC is read for real. ParseDefaultableExpression is the better fit. It exists for exactly this kind of value slot, and I would rather reuse it than special-case a DEFAULT token inside this routine. The OUTPUT handling after the value stays as it is. A test should parse EXEC p DEFAULT, EXEC p @x = DEFAULT, and a normal expression argument with OUTPUT, and check Left and the flag on each node.

The two guards in this file, for the enabled/disabled statement list and for the name branch before DATABASE / ALL SERVER on TRIGGERS, check MultiPartIdentifierStartTokens before calling ParseMultiPartIdentifier. Other parser files guard the same call with differently named tables, such as IdentifierStartTokens, MultiPartNameStartTokens, NameStartTokens and bdbn. These probably drift apart. I will point all of them at one shared ObjectNameStartTokens table. The TRIGGERS comment depends on ordering: a name is tried first, so the shared set must still not admit DATABASE or ALL. That needs a look, and it needs a test that ALTER ... TRIGGERS ON DATABASE still reaches its own branch.